The generated implementation classes resolve `TypeInfos` through a bare `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can bind to the wrong `Main`, or fail to bind at all. Every implementation should reliably reach the framework's own `Main.GameInfo` so the project builds.

Each implementation class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(...)` with its own version id, for example 13400 for the nested `MustEndWithSemiColon` type. C# looks up the simple name `Main` in the enclosing namespaces from the innermost outward: `Implementations`, then `SkyrimSE`, then `NetScriptFramework`. So if anything named `Main` exists closer in, the call binds to it and breaks. That is probably the cause here, though I should check which symbol collides. Writing `NetScriptFramework.Main.GameInfo` makes the lookup explicit. It is shorter than a `global::` prefix or a per-file using alias, and it matches the namespace these files already declare.

The edit is the same in every generated implementation, including all the `hkPointerMap` variants, so I will apply it across the whole set and leave each version id unchanged. The build is the real test. A small check should also confirm that `TypeInfos` still returns the entries for each class's own version id.